The host can't drive the equipment enchant screen yet, so job E8 has nothing checking it. Opening enchanting from the equipment pop-up should show the enchant screen with each attribute's caption, bonus and level, and list the materials. A single material should be choosable only once. Enchanting an attribute with a material, or all the way to its next level after a confirmation, should send the right request and update the level and bonus shown. This matters because it is part of the gear flow players use.

Today the host builds the equipment pop-up with three enchant stars under "Stars" and the gem and spirit slots. It builds nothing for the enchant screens: not the older EnChant pop-up that the equipment pop-up asks for first, not the NewEquipEnchant screen, and not its NewEnchantCell rows. So running E8 probably can't get past opening the enchant screen. The pop-up also seems to expect a second, two-star set (m_StartTwoSprite), which needs its own parts next to m_StartSprite. I move the three stars under "Start0" and put the two under "Start1".

For the enchant screen I fill the m_EnchantAttr list with three EnchantAttr entries, "Attrs/Type0" to "Type2". Each entry's fields are set by reflection from children of the same name, and m_MainObj maps to the Type node itself. I name them "Type0" to "Type2" because the code reads the index back from the name. The materials grid has to sit inside a vertical scroll view with a 400x600 panel, one cell per line and a cell height of 100, so rows lay out. Each cell's minus button starts hidden. The older EnChant pop-up's MainObj stays hidden so it doesn't clutter the dumps.

The test should check several things. The Health attribute shows +0 and level 0 at first. The Enchant Crystal (Icon_8102) is listed, and a total of 3 is shown. Picking the single crystal a second time gives "You have no more of this material." The first enchant costs 100 gold, sends the 1592 request for blade 621, attribute 1 and material 642 x1, and shows +3 at level 1 with the crystal gone. The enchant-all path shows the diamond confirmation, sends 1674 and shows Health at +10, level 1.